The meter can talk to the PC over a Bluetooth serial link as well as USB HID, but the main window gives no way to start that link. There is no menu entry for it, so a Bluetooth user cannot pick a port, find the logger, or connect. Even once a Bluetooth link is up, the status indicator only looks at the HID connection, so it stays red and says "Not Connected" while data is arriving. Users need a File menu entry to open the Bluetooth connection window, and a status indicator that treats an active Bluetooth connection as connected.

The main form already describes itself as owning either the HID or the Bluetooth serial connection, and there is a connection mode value, Connect_Mode, typed as CONNECTTYPE, with a CON_BLUETOOTH member. The File menu, however, only has "Open" and "DataLogger Setup(&S)". The Bluetooth connection window, Form_COMConnect, lets the user choose or type a serial port, open it, list the loggers it finds, and connect or disconnect. It hands incoming bytes to the main form's sport_DataReceived from a background polling thread. Nothing in the main form opens it yet.

The indicator problem is in the periodic status drawing. Under lockRect it checks only HidDev.hidConnect. When that is false it picks red and dark red, and any red colour then overwrites toolStripLabel_status with "Not Connected". On a Bluetooth link HID is never connected, so the indicator always reports a disconnect, whatever the serial side is doing. The smallest correct fix is to take the red branch only when HID is down and the mode is not Bluetooth. The label text is left alone while connected. I'll update the nearby comment so it says the label keeps either the name written by the model probe or "Bluetooth Connected", which the Bluetooth connect path is expected to write. I still need to confirm where that text is set.

I could add a separate "bluetooth connected" flag and check it in the paint code. But Connect_Mode already carries this, and the serial port lives inside the connection form. Branching on the mode keeps one source of truth. The catch is that this only works if Connect_Mode goes back to a non-Bluetooth value on disconnect or when the port fails. Otherwise the indicator would stay green after the link drops. I need to check the disconnect path in Form_COMConnect and any error handling around the port before I rely on it.

For the menu, I'll add a "Bluetooth" item after "DataLogger Setup(&S)" in the File drop-down, with the same 197×22 size as its siblings. Its click handler creates a Form_COMConnect, assigns it to fcomConn, sets Owner to the main form and calls Show. I want it modeless so the user can watch the real-time view while connecting. Setting the owner keeps it above the MDI parent and closes it with the parent. Each click creates a new instance, so opening it twice gives two windows. I should check whether fcomConn is used elsewhere in a way that expects a single live instance.

I'm also adding a small ACTIVE_STATUS enum with ACTIVE_NONE and ACTIVE_SETTING, to record whether the DataLogger Setup dialog is open. Once bytes can arrive over the serial path while the setup dialog is writing its 31-byte settings frame, the receive handler probably needs to know a setting exchange is in progress so it does not treat the reply as a live record. The code that sets and reads this state belongs with the receive and setup handling, and I still need to wire it there.

Tests should pin down the indicator logic. With Connect_Mode set to CON_BLUETOOTH and hidConnect false, the label must not be reset to "Not Connected". With HID mode and hidConnect false, it must still be red with "Not Connected". After a Bluetooth disconnect, it must go back to red. For the menu, clicking "Bluetooth" should show a Form_COMConnect whose Owner is the main form.